Merging a label from its stored record table silently numbers rows from 1 whenever the caller leaves out a starting counter. Callers should always have to state where counting starts, so jobs that continue numbering never quietly restart at 1.

Right now MergeContext.FromRow takes an optional long? counterOverride and falls back to 1 when it is null. Any caller that forgets to pass a start value gets {Counter} restarting at 1. That is wrong for runs that are meant to continue an earlier sequence, and nothing flags it. Keeping a default means each call site can quietly miss this. So I'll make counterOverride a required long and assign it straight to Counter. Then the compiler points to every caller that relies on the old default, and each one has to decide what it means.

Every existing FromRow call without a counter now has to pass one explicitly. I need to check the other call sites in the project. The test that asserted the default of 1 goes away. The test that keeps checking an explicit start value of 12 resolves "{Guest} #{Counter}" to "Grace #12". The doc comment also loses its "when given" wording.